Tests that answer a modal dialog themselves, such as picking a language in the settings dialog or driving licence prompts, are raced by the shared test dialog answerer, which can close the dialog first with the default answer. Those tests need a reliable way to keep the shared answerer away while they act.

TestWindow's answerer is a System.Threading.Timer. On each tick it collects the visible modal forms and uses BeginInvoke to close any whose DialogResult is still None, recording the text in Messages. LanguageTests tries to pause it by reading the private answerTimer field as a System.Windows.Forms.Timer. Because of the "as" cast, that read probably yields null, so the Stop and Start calls do nothing and the answerer keeps running. LicenceTests' WhenModal has no guard at all.

Rather than reach into the private timer by reflection, I want a public static switch that tests turn off and back on. It is read from a thread-pool callback, so I make it volatile. The callback checks it and returns early, but a BeginInvoke already queued could still run after a test has turned it off, so the invoked delegate checks it again. LanguageTests sets it in try/finally. WhenModal turns it off and turns it back on when its timer is disposed, so it returns the timer as an IDisposable. A test should confirm that a dialog answered by the test gets the test's choice and is not recorded in Messages.